The boolean that keeps the level-fail logic from running more than once is named `isadshow`, both in the enemy-collision script and in the game manager. The name suggests it has to do with showing an ad, when it only records that the level has already failed. It should be renamed so readers can tell what it guards.

In `oncollsionenterfail`, `OnTriggerEnter` checks for a collider tagged "enemy" and a false `isadshow`. If both hold, it calls `Gamemanagermain.Instance.onlevelfail()`, plays the `planeairportnear` clip on `planesource`, and sets the flag so later enemy contacts are ignored. The manager has its own private `isadshow`. It resets it to false in `Start` and uses it the same way when `timermain` reaches zero, so `onlevelfail` and `ontimerstop` fire only once. Nothing in either place shows an ad, so the name is misleading. `levelfailed` says what the flag means.

This is a rename only, and behaviour must not change. The two flags are separate fields in separate classes, and I keep them separate rather than merging them into one shared flag. The comment in the trigger handler names the flag, so it gets updated too. Since both fields are private, nothing outside the two classes should reference them, though a quick search for the old name is still worthwhile. A test only needs to confirm that a second enemy trigger, or continued timer expiry, does not call `onlevelfail` again.